The compressed horizon-data round-trip test only exercises saving under whatever culture the machine happens to run. We want it to prove that a file written under a comma-decimal culture such as German still reads back with the same times. Without that, locale-dependent number formatting in saved files could go unnoticed.

Right now the test builds two `dateEzrahi` times for Jerusalem, saves a compressed `XMLNetunim<netuneyOfek>` to a temp file, and reads it back. It asserts that the parent place is the same instance and that the times match to 5 decimals. Since the save runs under the ambient culture, a dev box or CI set to invariant or en-US never hits the case where doubles get written with commas. A save that formats numbers using the current culture would then slip through.

I'll switch `CurrentThread.CurrentCulture` to de-DE only around the `Save` call and restore the original in a finally block. That way a failed assert can't leak the culture into other tests. Loading stays under the original culture, which is exactly the mismatch a real user with a German locale would cause. The existing assertions already pin down the values, so nothing else needs to change. Whether the serializer really writes invariant numbers still needs a look if this test fails.